In the K3DCOMManageStop Main method, the local variable that receives the result of SetCOMPackageEnableAll is named sErrInfo. That reads like an error-message string, yet it holds a bool success flag. It should carry an honest name so maintainers aren't misled about what the call returns.

Main declares bool sErrInfo = false and assigns it the return value of SetCOMPackageEnableAll(false), which is called twice in a row. The "s" prefix and "ErrInfo" suggest a string of error details. It is really a boolean, and probably true means the packages were disabled. Anyone reading the code could easily assume the wrong meaning or type. I am renaming it to isSuccess at the declaration and at both assignments. I am not touching its type, its initial value, or the double call. Whether calling twice is intentional is a separate question that a pure rename shouldn't decide.

Before committing, I need to check how SetCOMPackageEnableAll defines its return value. If true actually signals failure, the name should reflect that instead. I also need to confirm whether anything later in Main or in the catch block reads the variable and needs the same rename. Behaviour is unchanged, so no new test is needed beyond the program still building and running as before.